When the user closes the text-generation window while output is still streaming, the background generation keeps trying to update the window's controls. Those late updates can fail against a window that is already closing or gone, which surfaces as an exception instead of a quiet stop. Closing the window mid-generation should end cleanly, with no errors and no dialogs.

The generation loop runs inside Task.Run and marshals every UI change through this.InvokeIfRequired. That covers each streamed chunk, the AI error dialog through ShowAIError, the generic error text written into the output box, and the finally block that hides controlWaiting and sets textbox_Instructions.ReadOnly back to false. InvokeIfRequired probably only checks InvokeRequired and calls Invoke. Once the form is disposed or its handle is destroyed, that Invoke throws. The throw inside the loop lands in the catch (Exception) branch, whose own invoke fails again, and the finally block fails a third time, so the task ends faulted.

The project already has a SafeInvoke extension, which I expect tolerates a disposed or handle-less control. I still need to check that it skips the call rather than queueing it. Guarding each lambda with IsDisposed would leave a race between the check and the Invoke, so switching all four call sites to SafeInvoke is the simpler fix. I'll also update the comment that names the helper. A test should close the form mid-stream and assert that no exception escapes and the task does not fault.